The Go Fish seat range of 2 to 6 is written out as literal numbers in several places: the lobby's player picker, the start-table click, the host's seat clamp and the guest's view check. If one copy drifts, a host could open a table every guest refuses. The range should be defined once and shared everywhere.

In this window code the Players row clamps S.GoFishSeats.Value with Mathf.Clamp(..., 2, 6), loops n from 2 to 6 to draw the seat buttons, and the "Start a table" click clamps to 2..6 again before calling _tables.StartTable. The host constructor clamps with Math.Max(2, Math.Min(6, seats)), and GoFishView.Valid checks seats >= 2 && seats <= 6. The comments there already say these must agree. Nothing in the code makes them agree, so I want the bounds named as GoFish.MinSeats and GoFish.MaxSeats and every clamp, loop and check to read them. I keep the clamp on the start click rather than trusting the picker, because the stored setting can hold anything. The same cleanup can replace other literals, such as the art rim of 4, the pond's position and radii, and the badge size, with named values.

The picker loop has to stay inclusive at both ends so the last button still shows. A test should check that the host clamp and View.Valid accept exactly the same seat counts, including the two bounds, and that counts just outside them are refused.